The enumeration values the device view models use are named inconsistently. The same idea of "inactive" appears as Off, NONE, Disabled, NotCounting and DetectorInactive, and the styles are mixed, for example CONTACT_ID next to Vocal. The enumerations are being renamed to a uniform convention, and the view models must keep compiling and keep behaving as they do now.

In this view model, CreateItemsIndexWithAvailableItems builds the protocol index starting with PlugVariableCorrespondentCallProtocol.Off. A later switch maps that same value to LocalizationStrings.Inactive for display. The enum member is being renamed to Inactive, which already matches the label the user sees, so both references here have to follow. I keep the position of the first entry unchanged, since the items index is assigned in order, and anything that relies on "inactive" being index 0 should keep working. I do this as a rename and not as an alias or obsolete member, because the wider effort replaces NONE, Disabled, NotCounting and similar names throughout and does not keep the old spellings alongside.

The same rename touches the correspondent view model (ContactID, FSK200, ViewComIP, VdsSecurIpAdsl, Inactive), the detector state selectors and the generic code view model. Comments there that still say "NotCounting" probably need updating too. One rename needs a closer look: AlarmSystemFunctionState.None becomes Unknown in ResetValues, which may not mean the same thing. The generic code view model builds its choices from Enum.GetNames and uses ActivationState as an index into that list. Because of that, the enum's ordinal order and its displayed names matter there, and a test should pin them down. Tests should also check that the protocol list still starts with Inactive and shows the Inactive label, and that each selector maps index 0 and 1 to the same states as before.